When the system event for a permission check is sent and the session has journey flow data but no current site visit, the code throws a NullReferenceException instead of sending the event. The event should still be sent, with the drop id passed as null, so that auditing keeps working.

The call to _systemEventSender.SendSystemEvent builds the journey id with null-conditional access all the way through _app, TmcUserSession, JourneyFlowData and Journey. A null anywhere in that chain therefore gives a null journey id. The drop id argument works differently. It uses null-conditional access up to JourneyFlowData, then reads CurrentSiteVisit.JourneyDropId with a plain dot. The existing comment even admits that CurrentSiteVisit is dereferenced without a null check. So when JourneyFlowData is present but no site visit is current, the call throws and the event is lost. That is probably a normal state, for example before the first drop is visited.

The smallest fix that matches the journey id argument is to add a null-conditional after CurrentSiteVisit. The drop id then becomes null and the event still goes out. I'll update the comment to match.

A test should pin down three things. First, with a null CurrentSiteVisit the event is sent with a null drop id and no exception. Second, with a populated visit the drop id string is unchanged. Third, with a null JourneyFlowData both ids are still null.